The end-game payout loop casts each entry of positionList to int and each entry of chipList to long before using it. The casts clutter the code and hide the real element types. Please drop them without changing how positions, fly text or the chip burst behave.

In the loop over _samEndGameResponse.positionList, each position is cast with (int) before UpdateUserInfo and FlyText. Each chip amount is cast with (long) twice: once for the greater-than-zero check and again before Joker2XUtils.FormatChip. No other file changes, so the lists probably already hold ints and longs, or types that convert implicitly where they are used. That would make the casts noise, and it makes a reader wonder whether a narrowing conversion is happening.

I'll just read the elements directly and leave the rest alone: the positive-only check, the "+" prefix, and the 25-chip loop. The first thing to confirm is that the declared element types really match. If chipList held a floating type, dropping the cast would change the `> 0` comparison or fail to compile. If positionList held long, the int assignment would not compile. A quick test should check that positive amounts still produce "+" text and chips, and that zero or negative amounts produce neither.